The preconsolidation check in the stability calculation never works as intended. The "not set" test on the left preconsolidation boundary always passes, so areas are compared against an unset boundary. An unset boundary should be recognised reliably and the check skipped.

The code guards the preconsolidation step with `ZPreConBoundaryLeft != Double.NaN`. NaN never compares equal to anything, itself included, so this inequality is always true. The guard does nothing. When no boundary is set, the comparison `HelpZTopLeft <= ZPreConBoundaryLeft + 0.001` still runs. Against NaN that comparison is false, which hides the problem but does not make the guard correct. The fix is to test with `Double.IsNaN`, since that is a reliable way to detect NaN.

The helper fields `helpZFreaLeft` and `helpZFreaRight` currently default to 0.0. That is a real coordinate, so "not yet determined" looks like a valid level. I'm initialising them to `double.NaN` so they share the same "unset" convention. Any code that reads them, probably including whatever feeds `ZPreConBoundaryLeft`, still needs a look to confirm it treats NaN as unset and does not do arithmetic on it. A test should cover two cases: with no boundary set, the preconsolidation branch is skipped; with a boundary set, areas at or below boundary + 0.001 are handled as before.